Several methods on zUIPateMan that attach a pate (overhead UI such as a progress ring or a text label) to a scene object take that object as a Transform parameter named `obj`. The name says nothing about its role, and it reads too much like `pateObj` and the loaded asset `o` in the same methods, so it is easy to pass or use the wrong one. The parameter should have a name that says it is the transform the pate follows, matching the `zPate.target` field it feeds. Behaviour must not change.

Four methods take a Transform called `obj`: SetCircleProgress, AddFactoryCircleProgress, SetTransporterStringPate, and the private SetUpTransportStringPateInner. In each, the value is only ever assigned to `pate.target`, directly or through SetUpTransportStringPateInner, after the pate's GameObject is instantiated into `mCanvas` or pulled from `mPateMap`. The parameter is the transform the pate follows, but its name hides that. The same methods also handle the loaded asset `o`, the instantiated `go`, and in the inner helper a `pateObj` GameObject. With `obj` sitting beside `pateObj` in one signature, a reader has to trace the assignment to see which object is the UI and which is the world object.

I am renaming the parameter to `target` in all four signatures and at every use. That matches `zPate.target`, the field it is copied into, so `pate.target = target` reads as plain wiring. I choose this over something like `followTransform` or `anchor` because the component already uses `target` for this idea, and one word across the API and the component is simpler than two. I am not changing parameter order or types, and I am not touching `offset`, `str` or the pate naming.

The one place that needs care is the async load callbacks in SetCircleProgress, AddFactoryCircleProgress and SetTransporterStringPate. The lambdas capture the parameter and use it when the load finishes, and SetTransporterStringPate passes it on to SetUpTransportStringPateInner both at once and inside the callback. Each of those references has to be renamed together. If I miss one, it fails to compile, which is the outcome I want rather than a silent change. No local or field in these methods is already named `target`, so the rename shadows nothing.

Since three of the methods are public, callers that pass the transform by position are unaffected. A C# caller that uses a named argument such as `obj:` would stop compiling, though. I still need to search the project for named-argument calls to these methods and update them. If the methods are also called by reflection or through a scripting bridge that binds by parameter name, that needs a look too, but binding by position would not notice.

Behaviour should be the same, so a test should check that after SetCircleProgress, AddFactoryCircleProgress or SetTransporterStringPate, the resulting zPate's `target` is the transform passed in and `offset3D` is the given offset. For the transporter pate, it should check this on both the first call, which loads, and a later call on an existing key, which reuses the pate. In practice, the project building cleanly is the main proof.